Each time the ellipsis button on the document-type lookup opens the document-type search form, that modal form is never disposed once it closes. Its window resources are left for the finalizer, so they pile up if the button is used often. The search form should be released deterministically after use. What the user sees, the refreshed lookup list and the selected text, must stay exactly as it is.

The ButtonClick handler creates a FormPesTipoDocumento, shows it with ShowDialog, reloads lkpTipoDocto with the TipoDocumento list, and then reads the choice. It takes fpesq.donotlookup and GetValueSelectedByFieldName("descricao") to set lkpTipoDocto.Text, or an empty string. A form shown with ShowDialog is not disposed when it closes, so every click leaves an undisposed form and its handles behind until garbage collection. I'll wrap the form's lifetime in a using block instead of calling Dispose by hand, so it is released even if something throws after the dialog returns.

The important edge is ordering. donotlookup and the selected value are read from the form after it closes. Both reads must stay inside the using block, before Dispose runs, because reading grid data from a disposed form could fail. The data-source refresh can stay inside too, since its logic doesn't change. The focus handling that follows doesn't touch fpesq, so it can stay outside. A test should check that picking a row still fills lkpTipoDocto.Text, that donotlookup still clears it, and that the form ends up disposed.